The grid's UI test suite only covers a few scenarios, so regressions in everyday interactions go unnoticed. Nothing checks that virtual cells get their values from CellValueNeeded, that auto-resizing fits columns to their content, or that clicking a cell and pressing arrow keys moves the selection. Ctrl+C/Ctrl+V clipboard behaviour, EnsureVisible scrolling and the header context menu's sorting and filtering entries are also untested. The filter test never reopens the filter list to confirm an excluded value stays unchecked. The suite should drive all of these the way a user would and assert what the user sees.

The fixture builds a small grid through the ThreeRows helper. It adds an "Amount" column and three rows, sets each cell value, and calls PageHost.Show. Tests then look up visual elements such as HierarchyItemElement and GridCellElement and interact with them through Plugin. That lookup depends on the elements already being realized. Right after Show they may not be laid out yet. So I want ThreeRows to end with grid.Refresh(), which gives every test a grid that is already rendered. In the filtering test I also want column.Render() after setting AllowFiltering. The header probably has to be rebuilt before its FilterButton exists.

The filtering test applies a filter and checks that only the middle row is Filtered. It stops there. A common failure is that the filter window forgets its state when it opens again. So I extend the test. It moves the mouse back over the header, finds the visible "Amount" header again, and clicks its FilterButton. Then it reads filterCheckedListBox. It skips the first item, which is probably the select-all entry, and asserts that only "1" and "2" are checked.

Several new tests need to reach the cell that displays a given text. I add a small helper that pumps the dispatcher and finds a visible GridCellElement containing a TextBlock with that text. Finding cells by displayed text is sturdier than computing positions, and it exercises what the user actually sees.

The virtual-cell test adds a column whose header text is long. It sets the column's CellDataSource to Virtual and answers CellValueNeeded with twice the Amount value. GetCellValue on rows[1] must return 6.0, which shows the event feeds GetCellValue and not only the drawing. After AutoResize with FIT_ITEM_CONTENT, the long header must make that column wider than Amount. Setting a width to 150 must then stick, both through SetColumnWidth and through Width. The selection test clicks the cell showing "2" and expects row "A" to be selected. It then presses Down and expects "B". Next it adds 40 rows, calls EnsureVisible on the last one, and requires VerticalScroll to be above zero. The clipboard test turns on AllowCopy and AllowPaste and clicks the "3" cell. It sends Ctrl+C as key-down and key-up events and expects the clipboard text, trimmed, to be "3". It then clicks the "1" cell and pastes, and that row's Amount should read "3".

The context-menu test covers both flags together and then sorting alone. With sorting and filtering allowed, a right-click on the header should open the menu with three sort entries, an empty-text separator, "Filter" and "Clear Filter". "Remove Sort" should be disabled because nothing is sorted yet. After closing the menu, I turn filtering off and sort descending with SortBy. The menu should then hold only the three sort entries, with "Remove Sort" enabled. This pins down that the entries follow the flags and the current sort state at the moment the menu opens, not when it was first built.

Some of this probably needs support elsewhere. Plugin needs RightClick, KeyDown and KeyUp, and the grid may need adjustments so clicks select cells and the menu is rebuilt each time it opens. Those need checking as I go. Clipboard access has to run on a thread that allows it, which the fixture probably already provides. The tests should assert exact item text and enabled state, selected row text, and stored cell values, not pixel positions.